The flyer .eml draft writes its Subject header and the PDF attachment name as raw text. German umlauts and other non-ASCII characters in those headers can come out garbled or be rejected by mail clients. Both should be written as MIME encoded words so they display correctly, and the help-centre test should check this.

Right now the draft builder appends "Subject: " plus the subject string as is. It also puts the result of ExternalDocumentVisibleFileName straight into both the Content-Type name= and the Content-Disposition filename= parameters. Mail headers are meant to be ASCII, so a German title or file name with umlauts lands in the draft as raw UTF-8. How a client shows that is up to the client. W1800Mail already has a Header helper that produces an "=?utf-8?B?...?=" encoded word, but it is private. I would rather make it internal and reuse it than write a second encoder. I apply it to the subject and once to the attachment name, so name and filename stay identical. The helper also turns a null into an empty encoded word, which covers a missing subject. Plain ASCII values get encoded too. That is harmless and keeps the output uniform.

In HelpCentreOffersTheGuide I tighten the existing assertion on the newest W-Flyer-*.eml draft. It should now expect the name parameter to open with the encoded-word prefix inside the quotes. A second assertion checks that the Subject line starts with the same prefix.